The gradient drawing routine in CyneZa.Drawable creates a new SKPaint and a linear-gradient SKShader on every paint pass and never releases them. The native Skia memory they hold therefore builds up until the finalizer runs. Both should be freed as soon as the draw call finishes.

On each paint, this method translates and scales the canvas and builds an SKPaint. It parses two hex colours into a two-stop array and creates a clamped linear-gradient shader from (0,255) to (255,0). It assigns the shader to paint.Shader and draws the path. SKPaint and SKShader both wrap native Skia handles and are IDisposable, but the method never disposes either one. Every repaint leaves two native objects waiting for finalization, which causes memory pressure and GC churn on views that redraw often.

The smallest fix is a C# 8 using declaration on both locals. Each object is then disposed when the method scope ends, which comes after canvas.DrawPath has used them, and this works without adding nested blocks. The shader stays attached to the paint until both are disposed together at the end of the scope, so the drawing output stays the same. If the other drawables in this namespace follow the same pattern, they probably need the same treatment. A useful check is that repeated redraws render identically and that native memory stays flat.